The Rennobex purchase workflow no longer builds against the shared charging enums and the WAP charging service. Those were renamed and reshaped across workflows, so this class has to be brought in line to compile, and its purchase path has to keep behaving as before.

Today the Rennobex `Purchase` override defaults `hardCodedChargingCode` to `HardCodedChargingCode.DONE_BY_CHECKING_RESULT`. The redirect-URL builder calls `RennobexWapChargingService.ChargeProcessGetUrlToRedirectTo` with `ChargingAction.INITIAL` and passes `transactionId` by `ref`. The shared vocabulary is moving. Other workflows now default to `HardCodedChargingCode.None` and use `ChargingAction.Purchase` for buying content. The Rennobex subscribe code switches to `Success` and `BalanceNotEnough`. So I map the old "no override, check the real result" default to `None`, and the initial purchase action to `Purchase`.

For the charging service, I switch from `ref` to `out`, which means that method's signature probably changed to an out parameter. The zero initialisation of `transactionId` is no longer needed but does no harm. The `transactionId != 0` check that fills `order.Remarks` stays as it is. I'm keeping the mapping one-to-one rather than adding new semantics. A test should check that the default code means no hard-coded result, and that a nonzero transaction id still lands in `Remarks`.